If the in-game HUD panel is hidden while the player still has hearts left (for example, after dying and reviving), the next heart pickup does not put the heart slot back into the stacked tool display. The slot then sits out of place and overlaps other tool icons such as the shield. The heart slot should rejoin the stack at the front whenever it is not already in it, with the other slots moved down beneath it.

In the heart branch of the tool display, the slot is placed and inserted at the front of currentContainerList only when heartList.Count is 0. That assumes an empty heart list means "not yet in the stack". When the panel is hidden with hearts remaining, the heart slot probably leaves currentContainerList while heartList keeps its entries. On the next heart, the guard is false, so the slot is never re-inserted, and InitHeart_New does not move the other slots down for it. The real question is whether the slot is in the stack, so I'll test currentContainerList.Contains(containerList[toolIndex]) directly. This covers the first display and the hidden-then-shown case, and it never inserts the slot twice. I'll also update the comment. It's worth a look at whether the hide path clears heartList anywhere.

A test should trigger a heart, die on a Thorn, revive, then trigger the heart again followed by the shield. After a short wait, it should check that the shield's localPosition.y sits one slot height (60) below containerList0.